Two test classes each build their own comma-decimal culture inline, duplicating the same few lines. I want one shared way to get a culture with a comma decimal separator and a dot group separator, so tests that guard against culture-dependent number parsing stay consistent and easy to write.

Today VidTests and AfterSalesTests each clone CultureInfo.InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and install the result. VidTests sets it as CultureInfo.CurrentCulture, and AfterSalesTests sets it as DefaultThreadCurrentCulture so the library's own threads see it. The two copies can drift apart, and any new culture-sensitivity test would probably copy the block a third time. StandIn already holds shared helpers such as Logon and WaitFor, so a static factory there fits.

The factory should return a fresh clone on every call rather than a cached instance. Callers assign it to the current or default thread culture, and a fresh clone keeps one test's setup from touching another's. Cloning the invariant culture keeps every other format setting neutral. StandIn needs a System.Globalization import. Both call sites shrink to a single assignment and keep their own try/finally restore. No new test is needed. The existing round-trip and progress tests should still pass under the shared culture.